The data-provider interface used throughout the layout code has unreadable member names. Code that fetches per-node or per-edge values has to call methods like sjEN, VjEc and FjE7 on a type called IAMR. Setters such as JjEd on the map types are just as opaque. Readers cannot tell a plain object lookup from a boolean or integer lookup without tracing the interface. I want the interface and its accessors renamed to descriptive names, IDataProvider with Get, GetBool, GetInt and SetInt, across every caller. Behaviour must stay exactly the same.

Today the grouping helper in this file builds its hierarchy from three graph data providers fetched with graph.ijb7: node ids under LlQv.QlQB, parent ids under LlQv.ilQE, and group markers under LlQv.KlQe. All three are typed as IAMR. The object lookups go through sjEN and the group flag check goes through VjEc. The node-info map, infoMap, is also read through sjEN everywhere: GetInfo, the parent and children queries, CollectDescendants, vYUD and CalculateInterEdges. Nothing in these names tells a reader that sjEN returns an object and VjEc returns a bool, so the code is hard to follow and easy to misuse.

The need is readability and nothing more. I plan to rename the interface to IDataProvider and its accessors to Get, GetBool and GetInt, and to call the int setter on the map type SetInt. I'm choosing renames at the interface level over local wrapper helpers in this file. Wrappers would leave the opaque names in every other consumer, and the component-ordering and node-enlargement code elsewhere uses the same calls. A helper that only wraps sjEN in this class would make the code more indirect, not clearer.

The renames here are mechanical. In IYqP, the three locals become IDataProvider. The parent lookup becomes parentIds.Get(node), and the group check becomes groups.GetBool(node), still guarded by hasGroups and info.Children == null. GetId keeps its null-id fallback but calls ids.Get. The static check near the end that collects parent ids into an oqwb and returns false on a matching id changes the same way. Every (NodeInfo) infoMap.sjEN(...) cast becomes (NodeInfo) infoMap.Get(...). The nullable paths must keep working. The parent-id lookup yields null when hasParentIds is false. GetInfo returns rootInfo for a null node and builds a fresh NodeInfo when the lookup returns null. Both paths depend only on Get returning null for a missing key, which a pure rename keeps.

Beyond this file, every implementer and caller of the interface has to move together, or the build breaks. That includes the map types behind infoMap and compNumber, and the comparers that read frequencies and order with FjE7. It also includes the enlargement utility, which reads source and target points and directions, and ParentInGraphProvider. Any remaining class that implements the old member names needs the new ones, so I still need to go through the whole project for leftover sjEN, VjEc, FjE7 and JjEd uses. Public API consumers will see a breaking rename, which probably deserves a release note.

I want no behavioural change at all. No conditions, casts or null checks change in this file. The enumeration over graph.Vjbm() and the child traversal via kqOD and ShGg stay untouched.

For tests, a grouped graph with node ids, parent ids and group markers should produce the same parent, children and descendant results as before. That includes the virtual root handling: vYUD returns true for null, and the parent query throws ArgumentException for the root. Graphs without a parent-id provider should still put every node under the root. A group node with no children should still report an empty, non-null children list. The parent-id collecting check should still return false when a node's id matches a parent id already collected.